Two tests, the Kettler serial-line transport test and the ERG-trainer route test, each carry their own copy of the same Kettler trainer type definition. Each also has its own copy of the same discovery loop. That loop keeps rescanning the listed COM ports until the Kettler shows up, because the ports are listed in the background. It then waits for the scan to finish. If the timing or the trainer type needs to change, both places have to be edited and kept in step. I want a single shared way for tests to locate the simulated Kettler and to name its trainer type, so that the copies cannot drift apart.

Today KettlerOnASerialLineIsFoundIdentifiedReadAndTakesTheSetPower builds a local dravivioTrainerType with Id 5, Brand "Kettler" and KETTLER_GENERAL. It then polls with WaitFor, allowing up to 60. On each poll it looks for a dravivioDeviceComInfoKettler in DiscoveredDevices and calls ScanForNewDevices whenever nothing is found and no scan is running. Once the device is found it waits separately for ScanInProgress to go false. ErgTrainersPowerOnARouteFollowsTheSpeedOnOneSlope in the other test class repeats the whole thing word for word. A later test in DeviceTransportTests, the one that checks "127.0.0.1", also calls new dravivioDeviceTrainer(type, manager). It probably relies on its own local type as well, so it has to move to the shared one.

I'll put the type in a static readonly field, KettlerType, and move the loop into a static helper, FindKettler(manager), both on DeviceTransportTests and both internal. The route test already pulls in DeviceTests through using static, so adding a using static for DeviceTransportTests fits the existing pattern. I prefer that to a new shared helper class. The retry loop has to stay: a single scan is not enough because the COM port list may not be ready yet. Moving the wait for the scan to end inside the helper is also deliberate, because callers must not call CreateDevice while a scan is still running. In the serial test that wait currently sits after the identification asserts. Doing it inside the helper before those asserts only changes the order; the checks themselves stay the same.

The type object is mutable, so sharing one instance carries a small risk: a test that changed it would affect the others. No test mutates it now, so a shared readonly field is acceptable. The 60 timeout and the WaitFor defaults stay exactly as they are.

The route test file then no longer needs its using directives for alroVel.Device.COM.KETTLER and alroVel.Device.Trainer, because it no longer names those types. I still need to check that nothing else in that file depends on them before I drop them. The helper keeps returning the discovered info, so the serial test still runs its own assertions on KettlerType, DeviceID and ComPortName.

No new test is needed, since this is a refactor of test code. The existing tests must still show the Kettler being found through the shared helper: an E3 with ID "KE0042" on the simulated port, and the ERG route test still reaching a connected trainer. A regression in port listing will still show up as a timeout inside the helper.